Catalog group migration goes wrong when group names overlap or contain unusual characters. A group whose name ends another group's name can be restored from the wrong Old_ backup. Cleanup of leftover backups can delete tables that belong to a different group. Names with spaces or reserved words break the generated SQL, including the database dump and the assembly count lookup. Catalog columns kept in the shape table are lost during migration, and table copies fail when the column order differs. Migration should touch only each group's own tables and keep all of its data.

The migration loop looks for a leftover backup by taking the first entry in backUpGroups that ends with the group name. For a group "A", both "Old_A" and "Old_BA" match, so the existing comment's idea of picking by sort order is really a guess about which group's data gets restored over the current table. The cleanup pass that follows is looser still. It drops any table that starts with "Old_" and contains the group name anywhere, so migrating "A" can drop a backup or shape table that belongs to "CAT" or "AB". Both problems come from fuzzy name matching where the code needs an exact name.

The renames later in the loop produce a known, fixed set of names: Old_<group>, then that name with OptionTableNameSuffix or ShapeTableNameSuffix appended, and the options-shape name with both suffixes. I will match the backup against exactly Old_<group>, and I will drop a stale table only if it equals one of those four names. I could tighten the prefix check or add separators instead, but group names are arbitrary, so any substring rule can still collide. An exact comparison is the only rule that cannot reach another group's tables. I will also reword the backup comment, because sort order no longer decides anything.

Most SQL in this area splices table names in bare, as in INSERT INTO {group}, FROM {oldGroup}, the LEFT JOIN clauses, the PARENT read, the assembly insert, the SELECT * in the dump loop, and the Count lookup built from group plus AssemblyTableNameSuffix. A group name with a space, a hyphen or a keyword in it breaks all of these statements. I will bracket every such name, including the qualified SEQNUMBER references, so the statements read [Old_X].SEQNUMBER. CopyTableSQL already brackets its names, but its INSERT has no column list. It depends on the destination having exactly the selected columns in the same order, so I will repeat the field list on the INSERT side.

When a shape table exists, the migration selects only `fields`. Any catalog column stored in the shape table is therefore never copied, and its data is silently lost. Before the shape table is renamed, I will read its column names with SQLCreater.GetTableInfo. I will keep the ones that are defined in CatalogFields and not already in the select list, and add them to it. Obsolete is removed afterwards, so it stays excluded. These added columns are unqualified in the SELECT, which is only unambiguous if they do not also appear in the old catalog table. Filtering against selFields probably covers that, but I need to confirm what `fields` contains. I also need to check how strAllFields, the INSERT column list, is built. If it does not include the shape columns in the same order, the INSERT will have more SELECT values than target columns, so the two lists must stay aligned.

Edge cases include a group with no backup at all, which should skip the restore as it does now. Other edge cases are a shape table with no extra catalog columns, and names that already contain a closing bracket. I am not handling that last case here, and it should probably get a look later.

Tests should migrate groups "A" and "BA" side by side. They should check that each group is restored from its own backup and that cleanup leaves the other group's Old_ tables in place. Another test should migrate a group whose name contains a space, and should run the dump and the assembly count lookup against it. A third test should put a catalog column only in the shape table and check that its value survives the migration. The last should copy between tables whose columns are in a different order.